The signal-processing timings around the convolution step are hard-coded as literal seconds. There is a 1.5 s median filter window, a 1 s averaging block in initial_signal mode, and a 1.5 s difference-filter step in scintillations mode. The same literals repeat across several processing routines. To try a different window, someone has to find and edit every copy and keep them in agreement, and a missed copy silently makes the routines disagree. These intervals should be adjustable settings, read in one place, so experiments with different timings change the behaviour of every routine at once.

Right now this routine turns fixed second values into point counts by dividing by sec_in_one_point. The median window comes from 1.5 / sec_in_one_point and is bumped to odd when DivRem shows it is even. In initial_signal mode the signal is averaged over Round(1 / sec_in_one_point) points before convolution. The same factor appears twice more. It divides purely_source_lenght_point to size the convolution function, and it multiplies culmination_moment_number_for_info_drift to map the peak back to full-record points. In scintillations mode Difference_filter gets Round(1.5 / sec_in_one_point), and the absolute value of its output is convolved.

The trouble is that the literals are duplicated. The averaging divisor appears three times in this routine, and the factor that scales the peak back must match the averaging block exactly. If one copy changes and another does not, the culmination index lands at the wrong point. The other processing routines carry the same literals, so the fix only holds if the same settings are read everywhere. I will use median_filter_window_sec, averaging_interval_before_svertka_sec and difference_filter_step_before_svertka_sec. The zero-averaging code gets its own intervals, interval_for_average_and_sigma_count_in_zero_sec and interval_for_rectancle_average_sec. That keeps its 1.5 s rectangle separate from the median window instead of sharing one name just because the numbers match today. I am not folding the three averaging uses into a local variable here. Keeping the three expressions identical is enough, and the point is that they all read one source.

Some things stay fixed. half_lenght_of_svertka_function_points is still 2 × Round(30.0), counted in averaged blocks. That is only consistent with one block per second, so with an averaging interval other than 1 s the 30 no longer means 30 seconds. That deserves a note or a later look. The comments still say "1 s" and "1.5 s", which become defaults rather than facts. There are also edge cases. A very short interval or a coarse sec_in_one_point can round the averaging count to 0, which would make the mapping factor 0 and the size division divide by zero. A median window that truncates to an even number still gets the odd bump.

Tests should check that with the settings at 1.5 / 1.0 / 1.5 the results match today's exactly, for example a 15-point median window at 0.1 s per point and a peak at block 450 mapping to point 4500. They should also check that a changed averaging interval moves the Averaging block size, the size divisor and the back-mapping factor together, in every routine that uses them.